The code that builds the sales receipt request has redundant constructs that the IDE and analyzers flag, such as the explicit nullable cast in the refund-reason assignment. We want these cleaned up so warnings are quieter and the code is easier to read. Behaviour must stay exactly as it is.

When the receipt request is built, RcptTyCd is set to Refund or Sales depending on isVoid. RfdRsnCd is set to EnumCreditNoteReasonCode.Refund for a void and to null otherwise. The null branch carries a cast to EnumCreditNoteReasonCode?. That cast only exists to give the conditional a common type. Since C# 9, a conditional expression can take its type from the target it is assigned to. RfdRsnCd is probably declared as a nullable enum, so the plain null converts without help. I will drop the cast. This matches the wider cleanup of redundant casts, interpolated strings without holes and repeated null-conditional checks in the helpers, the request sender, the cheque task processor and the storage.

The one risk is the language version. If the project compiles below C# 9, the bare null fails to build because there is no conversion between the enum and null. I need to check the language version and the property's type first. Nothing at runtime changes: void receipts still get Refund, and sales still get null. A test should pin both cases, and it should also check that a non-void request still writes RfdRsnCd as null when serialized.